On the bank/cash grid (grdNghdBnk), keyboard handling for the two code columns gets mixed up. When the first code column is editable but the second is locked, F10 or Space in column 4 still opens the second code lookup. When the first is locked, it is blocked even though the second is editable. Also, Backspace, Enter and Delete typed in any column are added to the first column's typed code buffer, and never reach the second column's buffer. Each code column's shortcuts and typed input should follow only that column's own editable state and position.

The grid's KeyDown handler works through a long else-if chain. Two branches open the code pickers on F10 or Space. The one for column 1 checks colCode1.ReadOnly. The one for column 4 calls colCode2_btnClick, but it also checks colCode1.ReadOnly. That is a copy-paste slip. The lookup for the second code column should depend on colCode2 being editable, so I change that check to colCode2.ReadOnly. Nothing else in that branch changes.

The two branches at the end of the chain collect typed keys into codeP1 and codeP2. They have a grouping problem. Each condition is written as (not read-only and the right column and KeyIsNumber) OR key 8 OR key 13 OR key 46. Because the parentheses close before the ORs, Backspace (8), Enter (13) and Delete (46) satisfy the first branch whatever the current column is and whether colCode1 is read-only. Those keys are appended to codeP1 from anywhere in the grid. Since the first branch always catches them, the codeP2 branch never sees them. I want the column and read-only guards to wrap the whole key set. So I move the parentheses to enclose KeyIsNumber together with the three key codes. I leave the body of each branch as it is. The only goal here is to send each key to the right buffer.

On edge cases: Ctrl+Delete is still taken by the earlier branches for btnRowDel or btnDelete when one of those buttons is visible, because they come first in the chain. After the fix, Enter, Backspace or Delete in a column other than 1 or 4, or in a read-only code column, matches none of the buffer branches, and the handler does nothing with them. In column 4 with colCode2 editable, those keys now reach codeP2. A plain digit behaves as before in both columns. I keep the non-short-circuit | operators inside the new group, since the operands are a KeyIsNumber call and simple comparisons.

I should probably check how codeP1 and codeP2 are read later, for example in the cell-change or lookup code, to confirm they don't rely on the old leaking behavior. A test should set colCode1 read-only and colCode2 editable, then check two things: F10 in column 4 opens the second lookup, and Space in column 1 does not. It should also check that Enter pressed in an unrelated column leaves codeP1 unchanged, and that Backspace in column 4 changes codeP2 but not codeP1.